Level generation can crash or misbehave when the layout runs out of room. If the exit pool empties while reinforcement spawn rooms are still being placed, or a block cannot be created on an exit, the generator indexes past the list or dereferences a missing block. The same happens when the linear corridor ends with no free exit before the hideout is placed. Separately, enemies not allowed in small rooms can still be chosen for full-coverage placement in small rooms. Generation should degrade gracefully in all of these cases and respect the small-room restriction.

The reinforcement loop in LevelCreator keeps going while numReinforcementSpawns is positive. It picks a random index into m_availableExits, calls CreateBlockOnExit, and uses the result right away: it adds it to m_worldGrid.m_enemySpawnBlocks and fetches the EnemySpawner from it. If the exit list is empty, the index is invalid. If CreateBlockOnExit returns null, which it can, since the hideout code already checks for null, we get a null reference. The counter also goes down on every pass, so a failed placement quietly uses up one of the spawns.

My fix is to guard the loop on m_availableExits.Count > 0. I'll do the spawner setup and the counter decrement only when a block actually gets created, and remove the exit in either case. Removing it each time means a failed exit is never tried again, and the loop always ends, because the list shrinks on every pass. Fewer reinforcement spawns is an acceptable result when the layout has no room. I also considered retrying other exits for the same spawn, but that is exactly what this loop already does.

The function that returns the last procedural block picks a random exit from m_availableExits to report as exitIDAtDistance. When the final block has no free exits, that indexing fails. I'll return null in that case. The caller that builds the hideout will then skip CreateBlockOnExit and treat the missing exit the same way it treats a null hideout, so it goes down the existing failure path. CreateBlockOnExit probably doesn't handle a null exit itself, so the guard belongs at the call site.

For enemy selection, entries with m_maxCoverage >= 1.0f go into typesToCreate without any check. I'll exclude an enemy when block.m_spec.m_isSmallRoom is true and its m_enemySpec.m_allowInSmallRooms is false. Later code that relies on typesToCreate being non-empty still needs a look.

Tests should cover four things. A layout with fewer free exits than the requested reinforcement spawns should finish without an exception. A null from CreateBlockOnExit should not use up a spawn. A dead-end corridor should hand a null exit to the hideout fallback. And small rooms should never get disallowed enemy types.